Saving an alert and saving a schedule both carry their own copy of the delete-then-insert transaction code for SQL CE. That includes handing the transaction to the command, rolling back on failure, and logging. The two copies drift apart and are easy to get wrong. The behaviour should stay the same: the old row is kept if the insert fails, and errors are logged. The transaction handling should live in one place on the database helper, so each save only supplies its SQL.

Today the alert's save() builds a DbCommand from db.cn. It begins a transaction, sets it on the command because SQL CE needs that, and runs the delete by typ. It then joins emaillists into a comma string and runs the insert built with db.values. It commits, or rolls back and logs under "cAlert"/"save". The schedule's save() repeats the same pattern with its own delete and catch. I am giving the db class a sqlExeTransaction(params string[]) that runs each statement on one SqlCeCommand inside one transaction. It skips empty strings, rolls back everything if any statement fails, stores the message in err, logs it with the failing CommandText, and returns a bool. The skip matters for the schedule: when id is empty there is no delete, so sDelete stays "". I chose a params helper over a per-caller delegate or a shared try/catch wrapper because every caller here is just a fixed list of SQL strings.

In the alert I compute emailLists before the call and pass the delete and insert strings. The alert's save is void, so it ignores the return value, and a failure is still logged by the helper, now under the db source instead of "cAlert". The schedule copies db.err into this.err and returns false, which keeps its contract. System.Data.Common is then no longer needed in the alert file. A test should check three things: a failing insert leaves the previous tsd_alert row in place, a successful save leaves exactly one row for that typ, and an empty statement is skipped without error.